The edit button for meter reading remarks takes the selected id from a hidden field and puts it straight into the script that opens the edit window. If that value ever contains a quote, backslash or line break, the script breaks. The edit window should load correctly whatever text the field holds.

Right now `EditButton_Click` reads `SelectedDataIdHiddenField.Value` and concatenates it, unchanged, into a single-quoted `selectedId` literal. That literal sits inside the `JRawValue` config passed to `AddModifyWindow.Call("load", ...)`. The hidden field's value comes back from the browser. An apostrophe in it closes the literal early. A backslash or newline corrupts the config. Either way the load call fails or sends the edit page something other than what was selected.

I could parse the value to an integer here. But the comment says the id travels as text and the edit page does the conversion, so I want to keep that contract. Parsing here would also mean new handling for empty or malformed input. Instead I'll run the value through `HttpUtility.JavaScriptStringEncode`. It escapes quotes, backslashes and control characters. In this overload it adds no surrounding quotes, so the existing single quotes in the template stay correct. An ordinary numeric id and an empty value come through unchanged. The other button handlers in this page probably build scripts the same way, and they still need a look.

A test should check two things. A plain id produces the same script text as before. A value containing an apostrophe or backslash comes out escaped inside the literal.